The receipt header code in FrontEnd.Reports wraps the result of cAddress.CityStateZip in a (string) cast before trimming it, and it does this in three places. The cast adds noise and raises redundant-cast warnings. I'd like the redundant cast removed so the header code reads cleanly. The printed output must not change.

In three receipt-building spots, the code builds the second address line by calling cAddress.CityStateZip(store.Addresses). It passes that through a (string) cast, hands it to cString.Trim, and then centers it with PadLeft using 20 + Length / 2. The cast is only redundant if CityStateZip already returns a string, which it probably does. If the method returned object, dropping the cast would break the build or change which Trim overload is chosen. I'll check the return type before touching anything.

Once the return type is confirmed as string, removing the cast changes nothing at runtime. The centering math stays the same. A null still flows into cString.Trim exactly as before. I'm not moving this into a shared helper, even though the three blocks are near copies, because that belongs in a separate refactor. The same cleanup is happening in the helper classes, where redundant decimal, bool?, DateTime? and long? casts come out. A test should check that the centered city/state/zip line in each receipt comes out identical before and after.